Several spots in the codebase use throwaway or unclear local variable names, such as a generic "list" for the texture placement data gathered while drawing the district map, plus "foo", "numLayers" and "listViewItemA". This makes the code harder to read and maintain. The wanted outcome is names that say what each variable holds, with behaviour left exactly as it is.

In this method a `List<MapGenerator.TextureImageInfo>` called `list` is created before the try block. It is passed by ref to `CreateMapGrouped` when an SVG is present. The terrain step then takes its first element as `textureData` if the count is above zero, and leaves it null otherwise. The name `list` says nothing about its contents, and the comments have to explain it. I'm renaming it to `textureInfos`. That matches the element type and the "texture placement data" wording already in the comments. It reads better than something like `textures`, which could be mistaken for image objects.

This is a pure rename. The ref argument, the `Count > 0` check and the `[0]` access all keep their meaning. The null path when no map is drawn stays the same. Every use inside the method has to be updated together, or it won't compile. Elsewhere I'm doing the same kind of cleanup: catalogue lists, a layer loop index, boundary list items, and a help object. No new test is needed. Existing tests should still pass, and a build confirms that no reference was missed.